In the palette collection code, the local variables have names that tell a reader nothing. One is called `functionReturnValue` and the loop counter is a capital `I`, both in the getter that finds the visible palette and in `Clear`. Related clash-management code has the same problem with names like `num`, `panel2` and `functionReturnValue01`. We want descriptive local names so the code is easier to read and review. Behaviour must stay exactly the same.

The getter walks the collection from index 0 to `Count - 1` and returns the position of the first entry whose `PaletteSet.Visible` is true, or -1 if none is visible or the collection is empty. It keeps that result in `functionReturnValue` and the counter in `I`. `Clear` also uses `I` as a counter when it nulls out each entry of `paletteSets`. In both places the counter is declared before the `try` so the catch block can pass it to `ErrorTracker`. The names are only unclear, not wrong, so the job is a pure rename: `selectedIndex` for the result and `index` for the counter. I am keeping the structure as it is, including the declarations outside the loop, the early return and the -1 default, because both catch blocks read these locals and the logged diagnostics must stay the same.

The thing to watch is that every use gets renamed, including the `ErrorTracker(this, ...)` calls. The arguments must keep their order so the error context doesn't change. These are locals, so no callers are affected. The other files get the same treatment: names such as `handleValue`, `objectId`, `candidate` and `commandRowPanel`. No test should need changes. Existing tests for the visible-index getter should still pass, covering one visible palette, none visible and an empty collection, along with the tests for `Clear`.